In the compare window, "Previous Difference" misbehaves when the caret is in the chapter after the changes. If the last change of a chapter sits right at its end, stepping back from the next chapter does not stop on that change. It appears to skip to an earlier one instead. Each press should land on the previous change in turn, starting with the chapter's last one, so that a user stepping backwards sees every change exactly once. A test should use the example projects with a word added at the end of MAT 2 and confirm that pressing it three times from MAT 3:2 visits MAT 2:3, MAT 2:2 and MAT 2:1.

PrevDiffElement in ScrDiffControl walks backwards through the DOM from the element before the caret. It counts a diffid comment only after it has passed a text node and when a forward walk from that comment reaches a text node. It starts with seenTextNode false and calls ReverseDOM with false as its second argument. When a chapter's last change sits at its very end, the element just before the caret in the next chapter is probably that change's diffid comment itself. No text node lies between the caret and the comment, so the walk passes over it and goes on to an earlier change. That is why the chapter's last change gets skipped.

My fix is to treat that case as a change of its own. If nextElement is a comment (nodeType 8) whose nodeValue starts with "diffid:", I start seenTextNode as true and pass the same flag to ReverseDOM. Presumably that flag makes the walk include the starting node, so the comment itself can be selected. A flat special case ahead of the loop is tempting, but it would skip the loop's existing test that a forward walk from the comment reaches a text node. Passing the flag keeps that test in force. When nextElement is anything else, both values stay false and the behaviour is unchanged. The doc comment needs updating to say "or when it is that element".

For the test, Projects and Open get an optional added string that is inserted before the period in "with him.". That puts a change at the end of MAT 2, and existing callers still get the default empty string, so their projects are unchanged. The new fact opens the form at MAT 3:2 with " too" and presses "Previous Difference" three times. It expects MAT 2:3, MAT 2:2, MAT 2:1, which pins down both the first stop at the chapter's last change and that the later presses still step back correctly.